The image/PDF renderer's report section code no longer compiles. The PageBreak flags enum it reads has been redefined with None, Before, After and BeforeAndAfter. Sections marked to break before, after or both must still start and end pages correctly in rendered output.

The rendering ReportSection in Telerik.Reporting.ImageRendering answers ShouldPageBreakAtStart and ShouldPageBreakAtEnd. It masks its pageBreak field against PageBreak.Start and PageBreak.End. The model's PageBreak enum is now a [Flags] enum with None = 0, Before = 1, After = 2 and BeforeAndAfter = Before | After, so Start and End no longer exist. The fix is to mask with Before and After instead and keep the nonzero test. I keep the bitwise test rather than an equality check, because the existing comment already notes that a section can break both before and after. With a mask, BeforeAndAfter makes both properties true and None makes both false.

Other renderers that read PageBreak probably still use the old names and need a look. A test should cover all four values: None gives no breaks, Before breaks at start only, After breaks at end only, and BeforeAndAfter breaks at both.